On machines with a non-English locale, span calibration sends the test weight to the indicator exactly as typed, for example "1,5" or with thousands separators. The indicator then gets a value it can misread or reject. The weight should reach the indicator in a culture-neutral numeric form so calibration works under any regional setting.

Right now DoSpanCalibration formats "SC.WVAL{suffix}={text}" straight from txtTestWeight.Text. It sends SC.WSPAN only if that write succeeds. The user types in their own locale, so under a comma-decimal culture the indicator gets "1,5" or "1.000,5". It probably expects a dot decimal and no grouping. I'll parse the text with CultureInfo.CurrentCulture, allowing NumberStyles.Float and AllowThousands, and send the value formatted with InvariantCulture. I'm not parsing with the invariant culture directly, because that would turn a comma-decimal entry into a wrong number. If the text doesn't parse, I keep the current behaviour and send it as typed, so the indicator's own error handling still applies. That may need NumberStyles and CultureInfo imports (System.Globalization), which I need to check at the top of the file.

A test should set a de-DE culture, enter "1,5" and assert the command carries "1.5". It should check that "1.234,5" becomes "1234.5" and that unparsable text goes out unchanged. It should also confirm that SC.WSPAN is still skipped when the WVAL send fails.